Game-mode checks across the codebase compare GetCurrentGameMode() against bare numbers like 8, 4 and 16. Readers can't tell which mode is meant, and a typo would silently break a branch. Each check should use the named mode it refers to, so the intent is obvious.

In UserInfoService, the score-bonus code sets isEventBonus and pulls the latest running event through ReadLastUnderwayEventId when the current game mode equals 8 or when isDetailPage is true. One hint that 8 means the event mode is a nearby comment. LevelManager, ResultControl, UIPause, BossLocker and StartRushController have the same problem with 4 and 16. I'll compare against GameModeService.EVENT_MODE here, matching the names used elsewhere (EVENT_MODE, CHALLANGE_MODE, PUSH_MAP_MODE). I'm keeping the existing CHALLANGE_MODE spelling rather than fixing it in the same pass.

I'm not adding a helper such as IsEventMode() on the service. That would be a wider API change than a plain naming cleanup. I'll check that EVENT_MODE actually holds 8, because any other value would quietly change when event bonuses apply. The `|| isDetailPage` clause stays as it is. A test should confirm that mode 8 still enables the event bonus, as does the detail page in any mode, and that other modes do not.